In the related-forms tool, the stores node in the tree is tagged with the cost-centers card type, so it acts as if it were cost centers. The item-groups node also never gets its script set up. Both nodes should behave according to their own card types.

The method that builds the stores node creates it under Strings.GetString2(194698), fills its children and then calls AddClassType with ICardType.CostCenters. That looks like a copy-paste slip from the cost-centers loader just above it. The script-initialisation block already maps the node under key 194698 to ICardType.Stores, so the stores node ends up with a class type that contradicts its own script setup. The fix is to pass ICardType.Stores in the stores loader. I'm keeping the rest of the loader as it is.

In the same initialisation block, every top-level node gets an InitializeScript call except the node under key 194634. It is probably the item-groups node, but the loader that creates it still needs a look to confirm. I'll add a call for it with ICardType.ItemsGroups, placed between Items and CostCenters to match the order of the existing calls.

A test should check that the stores node's class type is Stores and that the item-groups node gets its script initialised. The node lookup uses the string key, so if that key doesn't match the node's actual name, the lookup probably returns null. Whether InitializeScript copes with a null node still needs checking.